Several members in the delay-calculation and WBS code carry opaque names like `ewa`, `gew`, `gey`, `gbc` and `cfa`. This makes the code hard to read, review and maintain. Rename them to say what they hold or do, such as the WBS node's full code, its depth and the snapshot unification step, without changing behaviour.

In this file, one property returns the result of `DelayCalculation.ewa(this.dataset, this.globalCalendars, this.versions, ...)`. Two WBS lookups index `globalWbsNodes` through `actWbsNodes` and then read `.gew`. The `UnifiedWbsNode` constructor shows that `gew` holds `fullCode`. The `ewa` call appears to unify the dataset into a snapshot, so `unifySnapshot` is the name I'll use for it. The lookups will read `_fullCode` instead. The index logic, and which node is chosen, stay as they are, including the use of `chainLinks[0].activityId` in the chain case.

This is a pure rename, so every reference has to change at once or the build breaks. That means the `UnifiedWbsNode` fields (`geu`→`_id`, `gey`→`_depth`, and so on), the tree members `gbc`/`gbd`/`gak`, the `gs`/`gt`/`gu` singletons and `caq` in Program, plus `ewa`'s own declaration, which still needs a look. I'm keeping the underscore field names rather than adding properties, so there's no extra indirection. The test is that the build compiles and existing delay-calculation and WBS code results are unchanged.